In the ecology form, the block that fills in a default site series from the observed BEC codes keeps the looked-up series in a one-letter local, `s`. Readers then have to trace back what `s` is every time it is used for moisture, nutrient and id values. The local should get a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

When none of SoilMoistureRegime, SoilNutrientRegime, LandCoverClassificationId or BecSiteSeries is set on `sel`, the code calls GetSeriesFromCodes with the BGC zone, subzone, variant and phase from PlotMeasurement.SiteEcosystemDescription. If that returns a series, it copies Mr and Nr into selVm.SMR and selVm.SNR and sets SiteSeriesPercentage to 100. It also puts the series Id into both selVm.SiteSeriesId and sel.BecSiteSeries. The problem is only that the result sits in a variable named `s`, which says nothing about what it holds. I'll rename it to `siteSeries`, which matches what GetSeriesFromCodes returns and the SiteSeries-named properties it feeds.

I'm keeping this a rename only. I won't pull the repeated PlotMeasurement.SiteEcosystemDescription access into a local or restructure the null check, so the change stays easy to review. The new name is still confined to this block, so it probably clashes with nothing else in the method, though I'll check that while editing. No new tests are needed. The existing coverage of this defaulting path, if there is any, should still pass unchanged.